When saving a cancel confirmation hits an SQL error, the form still carries on as if the save worked. It marks the fields as saved and continues with the rest of the save. A failed save should instead stop cleanly, with nothing marked saved or listed, so users are not misled into thinking their edit was stored.

CreateCancelConfirm returns an empty string when the SQL insert fails. The save handler stores that in currentCancelConfirm and immediately calls CancelConfirmSaved. That call resets every field to the saved colour, so the user's unsaved changes look committed. The existing comment only says that CancelConfirmSaved leaves the delete, comment, agreement and note buttons disabled in that case. That is not enough, because the colour reset and whatever follows in the handler, probably including the listing, still run against an empty ID.

The fix is to check for a null or empty return right after CreateCancelConfirm. If it is empty, I call ProcessStop so the busy state is released, then return early. The alternative is to guard inside CancelConfirmSaved, but that would still let the rest of the handler run. An early return keeps every downstream step off an invalid ID. The agreement save handler has the same pattern and gets the same guard. A test should force CreateCancelConfirm to fail and check two things: the field colours stay unchanged, and ProcessStop still runs.